Two things are wrong with the unattended CSV export. First, the consolidate option (Export.Consolidate=true) has no effect: every meter still gets its own "Meter01_<group>.csv"-style files, when the wanted result is one file per group in the export folder ("Hourly Gas Archive.csv", "Events.csv" and so on) holding every selected meter's rows. Second, downloaded events and alarms carry no proper sequence number, so their rows can't be told apart or put back in order. Each should be numbered from zero in the order it was downloaded. FlowCal output should not change.

Today ExportMeters loops over the meters enabled in meterEnable. For each one it builds a name prefix from the folder, "Meter" plus the two-digit meter number, and then either "_" for CSV or ".cfx" for FlowCal. That prefix goes to export.ExportData, which probably appends the group name and ".csv" for CSV. The exportConsolidateData setting is never checked, so asking for consolidation is silently ignored. Separately, DownloadAlarms and DownloadEvents build each AlarmFact and EventFact straight from its record. At this call site alarmNumber and eventNumber are never set, so they probably stay at their default for every row.

For consolidation, the smallest change is to keep the prefix-passing contract. When the export is CSV with consolidate on, I pass the folder plus a directory separator, so the exporter's prefix-plus-group naming becomes "<folder>/<group>.csv" for every meter. I can't use Path.Combine(folder, "") because it would not add the trailing separator, so I concatenate instead. FlowCal keeps its per-meter ".cfx" name whatever the setting says. Whether ExportData appends to an existing group file and writes the header only once when the second meter reaches the same name still needs a look. If it overwrites, consolidation would quietly keep only the last meter. A folder that already ends in a separator gives a doubled separator, which the file APIs should probably tolerate. I'll update the summary comment to describe the consolidated naming.

For numbering, I set the number in an object initializer from the list's Count before the Add. That gives zero-based numbers in download order with no extra counter. The cast to ushort is fine because ReadLog is bounded by knMaxEvrc. When the alarm or event class test configuration is on, Test_AlarmClasses and Test_EventClasses replace the lists, and what numbers their rows carry still needs checking.

The test should pin down three things. First, the per-meter run now shows the numbers: the Power-Up site event has event number 0 in Meter01_Events.csv, the next event is numbered 1, and the alarm row begins "1,1,0x40803000". Second, a run with Export.Consolidate=true leaves exactly Alarms.csv, Configuration.csv, Events.csv and Hourly Gas Archive.csv in the folder. Third, the hourly file has one "Meter" header followed by meter 1's rows and then meter 2's, and Events.csv includes meter 2's events.